The form-field tests and the tests of the neighbouring part each carry their own copy of two helpers. One saves a one-page A4 document built by a callback and returns its bytes as Latin-1 text. The other finds an indirect object in that text by its number. The copies can drift apart. A fix to one, for example how the bytes are decoded or how a missing object is reported, then does not reach the other. The form-field tests should use one shared version of these helpers, and every test should keep checking exactly what it checks today.

Right now the form-field test class has its own private `SaveWithFields`. It creates a `PDFDocument`, adds one `PDFPage` sized to `PageSize.A4`, and runs the setup callback with both. It then saves to a `MemoryStream`, disposes the document, and decodes the bytes with code page 28591, so each character stands for exactly one byte. Its private `GetObject` matches `^N 0 obj.*?endobj` in multiline and singleline mode, and it asserts that the object exists. The remaining helpers, `GetReferenced` and `GetFormFields`, are built on `GetObject`, and almost every test starts with `SaveWithFields`.

The neighbouring test class `PartGTests` probably needs the same two operations, a single saved page and an object looked up by number. Keeping two private copies means they can diverge without anyone noticing. My plan is to drop the local copies and call `PartGTests.SaveOnePage` and `PartGTests.GetObject` from every place that used them. That includes the calls inside `GetReferenced` and `GetFormFields` and the direct lookups for appearance streams and the signature value.

I could move both helpers into a new shared module or a base test class. Pointing at the existing class is the smaller step, because the helpers already live there and the form-field tests only consume them. I still need to check that the two helpers in `PartGTests` are `Shared` and not `Private`. If they are private, I have to widen their access to `Friend` or `Public`. The lambdas passed today take `(d, p)`, so `SaveOnePage` must accept an `Action(Of PDFDocument, PDFPage)` or something compatible. `TheBackgroundAndTheTextStayInsideTheWidgetsBox` sets `d.UseCompression = False` inside the callback, so the shared helper must run the callback before saving, as the current one does. Otherwise the content-stream assertions would look at compressed data.

A few details have to carry over exactly. The signature test reads `/ByteRange` offsets and hashes the byte spans they name, which only works if the text is decoded one byte per character, as Latin-1 does. The shared helper must decode the same way. The page must still be A4, as the current helper makes it; the `cm` translation checked in the background test follows the widget's 20-high box, not the page. `GetObject` must keep anchoring on the start of a line and still fail clearly with "object N is missing". Otherwise a wrong number picked out of a reference could match text in the middle of some other object. Disposal should still happen before the text comes back. If `SaveOnePage` does any of this differently, I should look at it before relying on it.

Nothing in the library itself needs to change for this. The lambdas passed in get re-indented to line up under the longer call, which makes the edit look bigger than it is. `GetReferenced` still needs `Regex` and `Match`, so the imports stay. Separately, the FDF import code now reads the subsection's annotations through its `Annots` property instead of a `GetAnnots()` call. That does not touch these tests, but the whole project has to build for them to run.

No new test is needed. The assertions stay word for word the same, so if every test still passes, the shared helpers behave like the removed ones. That covers field kinds, values, flags, `/MaxLen`, group names, merged widgets, choice selections, radio states, the SHA-1 signature digest and the appearance geometry. The signature test is the sharpest check on byte-exact decoding. The uncompressed-content test checks that the callback runs before the save.